The scenes we build in code for the test harness, and the text dump of them, are not good enough to test the game as players see it. In the Narrative scene the text crawl has nowhere on the canvas to draw, the fader hides the scene, and the skipper bar's images have no sprite. The Game scene starts without an inventory. The dump prints world positions, so areas the player is not in show up shifted off screen. It also leaves out the camera, facial and pose animations, Clea's lantern, items, door indicators and clock times. Tests need all of these to check what is on screen.

Right now BuildNarrative copies worldManagers, adds NarrativeManager, and passes that list to BuildCommon, so NarrativeManager probably ends up on the shared managers object. Its text crawl belongs on the canvas, so I will give it its own UI object under the canvas, named "Narrative", instead of a slot among the managers. The comment there will say why it sits on the canvas. That way its instantiated crawl lands in the canvas hierarchy, where the narrative tests look for "TextCrawl(Clone)" with its overlay and text.

Two more things in that scene block a faithful picture. BuildCommon probably creates a "Fader" with a CanvasGroup, and an opaque fader would sit over the whole intro, so I will set its alpha to 0 after building the world. The skipper's bar, inner bar and holder each get an Image with no sprite. I will load "Images/UI/blank" once and assign it to all three, so the dump reports a real sprite the way the alerts already do ("sprite=blank").

In BuildGame, the InventoryManager on "Managers" has to have hasInventory set to true. Without it the interactables and pickups in the Game scene probably do not behave as they do in play. I am setting it only in the Game builder, not in BuildCommon, so that Narrative and the other scenes keep their current behaviour.

The bigger change is in the Show dump. Area.Refresh moves every area that does not hold the player off screen, so the raw transform.position of a unit in great_hall is some large offset. That makes the numbers useless for assertions. I will take each area's transform.position as an origin and print positions relative to it. When the origin's x and y are not exactly 0, I will add " (off screen)" to the area line. Comparing exactly to 0 is fine because the active area sits at the origin and is not left at a float residue. With this, a test can say "unit clea at (-10.00, 0.00)" no matter which area she is in, and still tell which area is live. I will also print the camera position and orthographic size first, since fades and following depend on it.

For units, track 0 alone hides the expressions. I will walk tracks 1 through 4, labelling track 1 " face=", track 4 " pose=", and joining the tracks in between with "/". For the lantern I will look for a child named "LanternLight(Clone)" and print its Light colour and its position relative to the origin. After the units I will list the following. For items, the id from GetItemData and the position of their "ChildObj" child, which assumes every Item has that child; this needs checking. For indicators, the sprite name, or empty if there is no sprite, plus parent name, local height and scale. For clocks, the time read from the HourHand and MinuteHand z angles. The time uses (360 − z) mod 360, divided by 30 for hours and by 6 for minutes, rounded and wrapped, with hour 0 shown as 12. The hands turn clockwise as z falls, which is why the angle is negated.

Tests should pin the following. The opening Game dump puts clea at (-10.00, 0.00) and edmond at (-15.00, 0.00) in entrance, with great_hall marked off screen. After a door the coordinates are relative to the new area. An indicator "indicators_door over entrance_hall_door" appears near the door. The lantern colour and the clock time are readable. The Narrative scene shows the crawl under the canvas and plays through to Game without exceptions.